The input-polling code in the GUI system is hard to read and easy to misunderstand. A parameter has the same name as its own type, `PlayerIndex`, so `PlayerIndex.HasValue` reads like a static member of the type. The list that holds the keys down in the current frame is called "last frame", which contradicts the comment beside it. A comment about the controller-connected key sits inside the branch it is meant to explain. I want these names and comments to say what the code actually does, with no change to input behavior, so later fixes to key handling are less error-prone.

Right now `GetKeysUpDown` and `GetKeysFromGamePadState` both take a `PlayerIndex?` parameter that is itself named `PlayerIndex`. C# accepts this, but every `PlayerIndex.HasValue` or `PlayerIndex.Value` in those bodies makes a reader stop and work out whether it means the enum type or the nullable argument. Between them, the two methods pass the parameter to `TranslatePlayerIndex` and `GamePad.GetState`, right next to the type name, so the ambiguity sits exactly where it hurts.

The larger problem is in `GetKeysUpDown`. It rotates three per-player lists in `GlobalKeysDown` using `globalArrayAdjustor`. One slot becomes `keyUpKeys`, the `(globalArrayAdjustor + 2) % 3` slot becomes `keyDownKeys`, and the `(globalArrayAdjustor + 1) % 3` slot is cleared and filled from `keysPressed`, the array just polled this frame. That last list is named `keysPressedLastFrame`, but it holds the current frame's keys. The later keyboard-only loop that toggles the locks and gathers modifiers iterates it, and its comment says "the keys held now". The name and the comment contradict each other, and anyone reasoning about the up/down diff could easily get it backwards.

The fix is purely a rename: the parameter becomes `playerIndex` in both methods, and the list becomes `keysPressedThisFrame` everywhere it is used. I'm deliberately not touching the rotation arithmetic or the slot assignments. The misleading name might tempt someone to "fix" the indexing instead, but the indexing is consistent with how the slots are consumed, and changing it would alter which keys count as up or down. The name is what's wrong, not the logic.

The third item is the comment "Special key -- doesn't produce a press event". It currently sits inside the `if (key != GuiKeys.ControllerConnected)` block, next to the code that does send a press event, so it reads as describing the opposite of what that code does. It belongs above the condition, where it explains why `ControllerConnected` is excluded. The key-down event is still sent for every key before that check, and that stays as it is.

Since the parameter is renamed, I still need to check whether any caller passes it as a named argument, `PlayerIndex:`. Such a call would stop compiling, and this is the one place a pure rename can break something. Positional callers are unaffected. Other places that might refer to the list by its old name would need the same update, though it is probably a local variable confined to `GetKeysUpDown`.

Nothing observable should change, so any test should pin down that it doesn't. For the keyboard path (null player index) and for a connected gamepad, the key-up and key-down lists should match what they were before. Caps/num lock should still toggle only when newly pressed, and modifiers should still hold while held. `ControllerConnected` should still raise a key-down event but no key-press event, and should not update `mostRecentlyPressedKey`. A disconnected gamepad with a value set should still return `EmptyKeys` without allocating.